The sprite-visual scripts still use unclear or misleading local and field names such as componentsInChildren, siv, parent2 and gameObject2. They should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In SpriteColorSetter, the setup code collects every SpriteRenderer under the object, including inactive children, into a local called componentsInChildren and appends them to spriteRenderers. The name only says where the array came from, not what it holds. I am renaming it to renderers so it matches how the sibling scripts, such as NonItemSpriteVisual, already name the same lookup. The same clean-up runs across the related scripts: boxColliders becomes itemColliders because it holds every kind of Collider, and siv and the numbered wrapper locals get descriptive names.

This is a pure rename. The true flag, the null-and-length guard and AddRange stay exactly as they are, so the set of tinted renderers does not change. The local is the only identifier touched here and it is not visible outside this scope, so nothing else needs to change. A check that existing colour tinting still reaches inactive children is enough.